Several UI test classes each carry their own copy of the same helper that runs frames until a condition holds. The copies have already drifted: the timeouts and the failure messages differ. I want one shared way to wait on frames, so that a fix to it reaches every test.

Today the challenges view tests have a private static RunFramesUntil. It calls PlayerLoop.RunFrame and sleeps 10 ms on each pass, stopping once the condition holds or 15 seconds have gone by, and then asserts the condition with "not reached". The start list, virtual partners, route list, update and route detail/video tests each hold a near copy. The update one asserts without the message. The video one waits 20 seconds instead of 15. These are separate copies of one idea, and they drift because nothing ties them together.

I'll put a single internal static version in TestEnvironment. It takes an optional seconds argument that defaults to 15 and fails with "not reached", and each class pulls it in with a using static. That beats a shared base class, because these test classes already have their own setup and teardown. The video tests keep their longer wait by passing 20 at each call site, so only their failure message changes. In this file I drop the local copy, and the calls keep working unchanged. Afterwards the now-unused usings such as Thread probably need a look. The existing tests are enough to check that behaviour is the same.